In the simple alchemy bag, removing an equipment item while the bag is showing a gem-filtered view leaves the stale list on screen. Refreshing the body tab in the body-gem state also shows every equipped item rather than the gem list. Both views should stay correct and current.

When an item leaves bagEquipList, the handler calls UpdateEquipList only if onbag.value is set and curState equals SimpleBagState.BAG. So any other bag state that also draws from bagEquipList, such as a gem-related bag view, never refreshes, and the removed item stays visible. The body refresh path has a similar problem. When curType is ShowType.Body, it always passes equipList to UpdateEquipList, even when curState is SimpleBagState.BAG_BODY_GEM, which is meant to list equipGemList.

I'm changing the removal check to refresh in every state except SimpleBagState.BAG_OTHER_JOB. That view probably shows a different source list, so refreshing it from bagEquipList would be wrong. I'm not listing each allowed state by name, so a future bag state will refresh by default. On the body side, I choose equipGemList when curState is BAG_BODY_GEM and keep equipList for every other state. A test should remove an item in each bag state and confirm the list updates in all but BAG_OTHER_JOB. It should also check that a body refresh in BAG_BODY_GEM renders equipGemList.